The row classes in the Welletec.Plm.AppServer namespace mark their properties with mapping attributes through the short, partly qualified name Common.Mapping. That short name only works while nothing closer in scope is also called Common. Once one is, those references can fail to compile or bind to the wrong thing. The link-row class with the link, version, state, quantity and unit properties needs its mapping attributes to refer unambiguously to the shared mapping attributes. The sibling row classes need the same fix. How each property maps to its database column must not change.

The class declares one property per result column of a link query: _LINK_ID, _MAIN_ID, _PRODUCT, _VERSION_ID, _ID_STATE, _MIN_QUANTITY, _MAX_QUANTITY, the unit and measure fields, _GUID and the rest. Each property has either the Column or the ColumnNullable attribute. ColumnNullable sits on the nullable value types: _OWNER_ID, _ID_LOCK, _MIN_QUANTITY and _MAX_QUANTITY. Every attribute is written as Common.Mapping.Column or Common.Mapping.ColumnNullable. Because the code lives in namespace Welletec.Plm.AppServer, the compiler resolves the leading Common by searching outward. It checks Welletec.Plm.AppServer first, then Welletec.Plm, and today it reaches Welletec.Plm.Common.

That outward search is the weak point. If anything named Common becomes visible from Welletec.Plm.AppServer, or appears anywhere the search reaches before Welletec.Plm, it takes precedence. That could be a namespace, a class, or an imported type. Then Common.Mapping either fails to resolve or points somewhere unintended. I should check what else in the wider work introduces or exposes such a name. The exact trigger matters less than the fact that these references depend on an accident of scope.

I plan to write the attributes with the full name, Welletec.Plm.Common.Mapping.Column and Welletec.Plm.Common.Mapping.ColumnNullable. I considered three other options. A using alias for the mapping namespace at the top of each file would shorten the attributes, but it adds a new name per file, and a later collision could break it too. A global:: prefix is the most rigid choice, but it reads noisier and no other code here uses it. Renaming whatever else is called Common would push the problem onto unrelated code. The full name is explicit and matches the namespace the attributes already resolve to today. It is also a mechanical edit that is easy to review across many entity files.

The attribute types stay exactly the same, and only their spelling changes. The choice between Column and ColumnNullable on each property stays as it is, and so do the property names, types and nullability. The mapper probably discovers these attributes by their type through reflection, so its behaviour should not change. I still need to confirm that it matches on the attribute type rather than on some name string. The Russian region label and the comments are left alone.

The same pattern runs through the sibling row classes in this namespace. Those include the effectivity rows with _EFF_ID, _EFF_TYPE_ID and _FINAL_PRODUCT_ID, the attribute-range rows with typed begin and end values, and the document row with inIdDocument, stName and the file size. Every Common.Mapping reference in them needs the same treatment so that none are left depending on the outward search. I also need a wider search for other partly qualified uses of Common in this namespace, including ones that are not attributes. Those would break the same way.

For verification, the first bar is that the AppServer project builds with whatever else introduces the conflicting name. Beyond that, a mapping test should load a link row in which _OWNER_ID, _ID_LOCK and the quantity columns are database nulls. It should check that those come back as null. It should also check that plain columns such as _LINK_ID, _VERSION and _GUID are filled, which proves the attributes are still found and honoured. A similar check on one effectivity row with a null _FINAL_PRODUCT_ID would cover the sibling classes.